In the ranking widget's UpdateGUIInfo, the league name and league icon are staged in throwaway locals (tmpTrphyName, tmpIcnName) and then copied into both labels and both icons. This adds noise and makes the method harder to read. The wanted result is a tidier method whose displayed text and sprites stay exactly as they are now.

Right now UpdateGUIInfo looks up the league from Manager.Client.Trophy. It runs the league's Name through GUIControl.PersianFix into tmpTrphyName, then assigns that to lblTrophyName and lblTrophyName2 through a chained assignment. It builds "rank {0}" from the league's Category into tmpIcnName, then assigns that to icnLeague and icnLeague2 the same way. Each local is used once, right after it is made. The chained assignment already evaluates the right-hand side a single time, so I can put the expression straight into the chain. PersianFix and string.Format still run once each. The same cleanup is going into WidgetStrike, WidgetOpponentBase and the showcase widgets, so this keeps the style consistent.

I am leaving icnLeagueShield, the lblTrophyRange branch that checks League against Leagues.Length - 1, and the repeated Leagues[League] indexing alone. Caching the league entry would be a larger edit than this tidy-up needs. Behaviour must not change, so a test should check that both trophy labels get the fixed name and both icons get "rank <Category>" for a normal league and for the last one.